Two gameplay rules are not honoured on the single-player map. A brand-new player should get one free chapter re-roll before the refresh button starts charging gold, but today they start with none. The monster-hunt perk "Your heroes are imune to curses" also does nothing: curse encounters still lower the stat totals that the map labels show. Both should work as the game promises. Separately, the comment on the gold given in place of a recipe when none is left is misleading and should say what that number really means.

When the player's data loads, NumberOfFreeChapterRefreshesAvailable is parsed from the saved value, with "0" as the default. That default is the only thing a new player ever gets, so the first chapter refresh charges gold right away. I change the default to "1". Players who already have a stored value keep it, because Read only falls back to the default when nothing is saved. That is the right scope: the free re-roll is a new-player grant, not a top-up for everyone. RefreshChapterButton probably spends the free refresh before it charges gold, which is what makes one free re-roll mean anything, but I should confirm that it decrements the counter.

GetStatAlternation adds up the StatAlternation_Amount of the encounters of the requested stat that qualify. Explored non-shrine encounters count, and shrines count only once they are finished. Nothing in it looks at the hunt perk. I compute once, before the loop, whether MonsterHunt.HasPlayerPerkActivated() is true and GetTodaysPerk() returns HuntPerk.PERK_TYPE.IMUNE_TO_CURSES. Then any encounter whose EncounterType is CURSE is skipped outright. I skip it rather than zero its amount, so the existing explored and shrine conditions stay as they are for every other type. Because this is the sum the labels show, they follow from it. The perk has to be both today's perk and activated. If the player has not activated it, curses still apply.

In the recipe-reward branch, when GetAvailableRecipesToBeAcquired returns nothing, the code gives 300 gold and claims this is the same swap UtilsManager.GetRewardByPower makes. But the 300 there is the swapped reward's probability, not an amount. I leave the behaviour alone and rewrite the comment to say that the amount is a guess, so nobody mistakes it for a matched value. The right amount still needs a look.

Tests should check that a fresh player, after skipping the tutorial, can refresh a chapter once without losing gold and pays on the second refresh. With the curse-immunity perk activated on a day when it is today's perk, explored curse encounters should no longer change GetStatAlternation. Without the perk, or with it not activated, they should.